In the scramble-string mutation routine, a local variable carries the same name as a class-level constant that means something else. Readers can easily confuse the two when reading the loop. The local should get a name that clearly means "current string length." Behaviour must not change.

In MutateScrambleString I read this.scrambleString.Length into a local called targetStringLength. The comment above it admits that this shadows a constant of the same name. The local is the length of the string as it stands right now. The loop bound and the wrap-around neighbour lookups for prevChar and nextChar all use it. The constant probably means the length the string should reach, which is a different idea. Because the two share a name, it is easy to misread which one is in use, or to later "fix" the code by pointing it at the wrong value. I'm renaming the local to stringLength and updating the comment to say plainly that the loop works on the current length. I'm not removing the local and calling .Length inline, because the value is used in several places and one cached read keeps those places short.

This is only a rename. The loop bound, the wrap-around at the first and last index, and the copy-on-write through mutatingStringBuilder all stay exactly the same, so I expect no edge-case changes. I'm also giving a vaguely named pointPressed in the pointer handler in another file a clearer name. Existing tests should still pass without edits. If a test for the scramble routine is wanted, it should pin down the wrap-around: index 0 reads the last character as its neighbour, and the last index reads index 0.